The ControlApp class has several spots that are hard to read. A misspelled local, `desriptorCache`, is used in the panel activation code. The host name and network interface update code unpacks its results into cryptic names (`updatedH`, `updatedV`, `updatedI`, `updatedJ`), while the debug message beside it already uses the meaningful names. A local file handler takes a one-letter parameter `p`, and the JavaScript connection factory stores its result in a variable only to return it on the next line. I want these cleaned up so the code reads clearly, with no change in behaviour.

This is a readability pass over ControlApp, and the rule for it is strict: nothing observable may change. That means the same log text, the same file operations and the same branching. The four spots I'm touching are all local names or local structure. None of them is a member, parameter of a public method or serialized name, so the edits stay inside their enclosing methods.

The clearest case is the network configuration block. `UpdateConfigurationNetworkHostName` and `UpdateConfigurationNetworkInterfaces` each return a pair of booleans, which the code unpacks into `updatedH`/`updatedV` and `updatedI`/`updatedJ`. The debug line right after already labels them hostNameDefinitionUpdated, hostNameValueUpdated, interfacesDefinitionUpdated and interfacesValueUpdated. I'll use exactly those labels as the variable names, so the log and the code agree.

The condition then reads `hostNameDefinitionUpdated || interfacesDefinitionUpdated`, which states the intent directly: only a definition change bumps the version via `SetVersion(Guid.NewGuid())` and rewrites the descriptor file. I need to keep tuple positions exactly as they are. The first element stays the definition flag and the second the value flag, because swapping them would silently change when the version is regenerated. That order comes from how the log line currently labels them. I won't guess at the methods' internals beyond that, though a glance at their signatures is worthwhile to confirm it.

In the panel activation path, `desriptorCache` becomes `descriptorCache`. It is used three times in the setup and once more further down, in `panelData.ExtractBindings(...)`. All four uses must change together, or the method won't compile. That makes this rename self-checking.

In `ExtractFullDeploymentArchive`, the local function `HandleFile(DateTime timestamp, string p)` gets `fileName` instead of `p`. The body builds paths with `Path.Combine` under `TemporaryPanelFolder` and `ActivePanelFolder`, and the new name makes clear it is a relative file name rather than a full path. The interpolated debug string only shows the value, not the identifier, so the log output is unchanged. Because `HandleFile` is probably passed as a delegate to whatever walks the archive, renaming its parameter doesn't affect the call site. The unused `timestamp` parameter stays, since the delegate shape presumably requires it.

For the connection factory, I'll return the new `ControlApiConnectionForJavaScript` directly instead of assigning it to `connection` first. It sits inside the same lock, and the debug line still runs before construction. The one thing I considered was whether keeping the local aided debugging. That isn't a good enough reason to keep a variable that does nothing, so it goes.

No other files need edits, because every identifier touched is method-local. I'll still rebuild and grep for the old spelling `desriptor`, in case it also appears elsewhere in comments or strings. There's no new behaviour to test. The existing tests around archive extraction, panel activation and network configuration updates should pass unchanged. If a test exists for the network update path, it is the one that matters. It should confirm that the version is regenerated only when a definition flag is true, not when only a value flag changes. That guards against accidentally swapping tuple elements during the rename.